When no user name is set yet, loading the stored override configuration crashes with a null reference because the user name is lowercased without a null check. The lookup should tolerate a missing user name instead of throwing, so the view model keeps working before login details exist.

When `GlobalSettings.Instance.OverrideConfigInfo` is null and `DeveloperSettings.Instance.ConfigurationUpdated` is false, the code builds a secure-storage key. The key is the encoded lowercased `UserName`, then the `ClientId`, then a fixed suffix. The null-forgiving `!` on `UserName` only silences the compiler. At runtime a null name still throws on `ToLower()`. Wrapping the call site in a try/catch would hide other failures, and returning early would skip the override lookup entirely. I prefer to fall back to `string.Empty`, so the key is still formed and the existing `IsNullOrEmpty` check on the result handles the likely "nothing stored" case.

The edge case is that a null name and an empty name now share one key. That looks acceptable, but I still need to confirm that nothing writes an override under an empty-name key that would then be read back wrongly. Other places that use `UserName!.ToLower()` probably need the same guard, and I need to look for them. A test should call this path with `UserName` null and assert that it does not throw and that it queries storage with the empty-name key.